The rate tables on the sales-invoice prints need their cells bound to members of the per-rate summary objects, under the names Netto, VAT, PlnNetto, Pln and PlnBrutto. Today those objects do not offer these names, so the tables cannot show per-rate net, VAT and gross amounts in the document currency and in PLN.

The rate-summary class in BaseClasses already holds the amounts as WartoscNetto, KwotaVat, KwotaNettoPLN, KwotaVATPLN and KwotaBruttoPLN, along with KodWaluty and KursWaluty. The invoice print binds xrTableCell15, 26, 28 and 34 through nameof on CFakturaStawkiDataSource. I want those bindings to point at BaseClasses.COpisStawki instead. For that to compile, and for the binding to resolve at runtime, the class needs members carrying exactly those names. I could rename the existing properties, but other code probably reads them, so I'm adding read-only pass-through getters instead. That keeps the stored values and every current caller as they are.

The mapping needs care, because Pln returns the VAT in PLN and not a total. Netto maps to WartoscNetto and VAT maps to KwotaVat. Both use F2 formatting in the print, while Pln and PlnBrutto are bound without a format string. A test should bind a known rate row and check that each cell shows the expected source amount. It should cover both the foreign-currency path and the PLN path, and drukujVat both on and off.